Updating a vehicle's manual does not work properly for vehicles with more than one infotainment type. For Terra, accepting the update leads into the infotainment selection wizard, and the selection may not lead back to the home screen with the new pages. Switching Terra's infotainment type back to the one it had before should also work, even if the user first ticks the type already in use and then the one they want. We need the update path to end on the home screen with the new pages for every vehicle, with no update offered on the next start.

The present update test only covers Pico. It builds a copy of the server data, adds a version 2 of Pico with one extra page, points ALVIVEX_BASE_URL at a server for that copy, restarts, and checks five things: the toast, the update icon in the drawer, the download dialog, that "dialog positive" lands on KYCHomeActivity, and that afterwards the update icon is gone and the new page is in the Quick Guide. Pico has a single infotainment type. Terra has two, and that path is never exercised. J8 switches Terra from Audio 7 to Touch 10 and then expects "This infotainment type is already selected." when Confirm is pressed again on Touch 10. It never switches back.

The likely cause sits in the fragment that starts the version wizard after a download. It clears Constants.IVI_VERSION_SELECTED from GetSharedPreferences(""), while the selection probably lives in the active vehicle's preferences. The clear then does nothing, and the wizard still sees the old selection when it decides whether the choice is "already selected". I'll have it clear the key through FrameworkPreferencesUtility.getActiveVehicleSharedPreferences, so it hits the same store the wizard reads. That is better than adding a special case in the wizard to ignore the stale key, because the comment on that line already says the intent is to clear it. I still need to look at every other read and write of IVI_VERSION_SELECTED to confirm they all use the active vehicle's preferences. I also need to check how the wizard tracks a tick that is changed before Confirm, since J8 will tick one row and then another.

For the test, I'll fold Terra into J7 instead of writing a near-copy. A small local helper builds the path of a version 2 page for any vehicle. Pico gets roof_rails.json as before. Terra gets its terrain_modes.json with "Terrain Modes" renamed to "Drive Modes", so the Quick Guide must show a rename, not just an extra entry. The loop opens each vehicle with AppOnDevice.Home, sets the base URL, and runs the same assertions with the vehicle's name substituted. After "dialog positive" it taps Confirm only if the screen contains #IviFolderListView, and then expects KYCHomeActivity for that vehicle. The expected pages are Pages for Audio5 plus Roof Rails for Pico, and Pages for Audio7 with the rename for Terra, compared in ordinal order.

One edge case is that an update which appears applied could still be offered again because the stored version never moved. So each iteration ends with a restart and asserts that "Update Available" does not appear. Both vehicles share one server over the same copied data. That works because each vehicle's version 2 lives under its own folder, and the finally block still deletes the copy.

J8 changes meaning. I'll rename it to say the type switches both ways. After moving to Touch 10 and checking its pages, it opens Check for Updates again and ticks row 1 of IviFolderListView, then row 0, to mimic someone ticking the type in use first by mistake. Confirm must then land on KYCHomeActivity "Terra", and the Quick Guide must show the Audio 7 pages. The old "already selected" toast assertion goes away, because that scenario no longer holds once the user changes the tick.

So the tests pin down three things. A multi-type vehicle's update passes through the wizard and ends home with the renamed page. No update is offered after a restart. A corrected tick in the wizard is honoured rather than refused.